Many test methods in the level tests still start with a code of the form "J" plus a number and an underscore, such as J33_, J40_ or J30_J19_. The other test classes (fail, ads, map, level-window and social tests) carry the same prefixes. These codes mean nothing to a reader, and some tests in the same class share one while covering unrelated behaviour. They clutter test reports and make names harder to scan. Each test should be named only by the behaviour it describes, with the rest of the name kept as it is and nothing else about the tests changing.

Today every [Fact] in LevelTests has a name made of an opaque tag and then a readable sentence. Examples are J33_SwapsMatchScoreAndRefillAMissSwapsBackFreeAndAStuckBoardIsShuffled and J37_WhirlsShowTillTheFlugerSnitchesClimbFromTheBottomTillCaughtOrCleanedAndTheBroomSweepsQuicksand. The sentence part already says what the test pins down. The tag adds only a grouping number that nothing in the class explains.

The grouping is also uneven. J36 sits on three tests here: one about shells, one about an L match hitting a two-layer block, and one about the shovel and chests. J37 labels both the whip test and the whirls-and-fluger test. In LevelWindowTests one test even carries two tags, J30_J19_. The numbers are not in order either, with J42 coming before J37 and J35 before J34. So the tags do not sort or group the tests in any way that helps. When a test fails, the reader has to look past the tag to learn anything.

I will strip the tag and its underscore and leave the rest of each name exactly as written. That keeps the rename mechanical and easy to check. Rewording the sentences while I am in there would be tempting, but it would mix a naming cleanup with judgement calls about wording, and the current sentences read fine. I considered putting the codes somewhere else, such as a trait or a comment. I chose not to: the codes have no meaning anyone relies on inside these tests, and carrying them elsewhere keeps the noise. The method bodies stay as they are, including the Isolate() guard, the EnterLevel and StartServer calls and the explanatory comments.

The same prefixes appear in the other test classes: FailTests, AdsTests, MapTests, LevelWindowTests and SocialTests. Those get the same treatment so the whole suite follows one convention. Since these are xUnit facts found by reflection, nothing should call them by name. Before renaming I still need to check three things:

- whether any CI filter, test list or script selects tests by these exact names or by a J-number pattern;
- whether Isolate() depends on the method name in some way;
- whether anything else matches on the prefix.

If any of them does, it has to change along with the names.

The edge case to watch is a collision once prefixes are gone. Two tests in one class that differ only in their tag would end up with the same name and fail to compile. Here the J36, J37, J40 and J46 siblings all have distinct sentence parts, so removing the prefix leaves unique names within each class. The compiler will confirm that. I also need to strip the double tag J30_J19_ fully, not just its first part, so that test ends up as TheWhipTutorialGivesFourWhipsFreeAndLeadsToTheShownCell.

No new test is needed, because behaviour does not change. The check is that the suite builds and discovers the same number of tests as before, that every test passes as it did, and that the results list each test under its plain descriptive name.